The project-file loading code in the QPlus namespace is hard to follow because a few local variables have cryptic names. The list of "contains" nodes in the feed-water import is called fd1. The per-ion result of the ppm-as-CaCO3 conversion is a bare d. The list of internal-stage nodes under each stage is st1. Anyone maintaining the ion chemistry or stage import has to reread the code to work out what each one holds. I want these locals to have names that say what they contain, with no change to what is loaded or calculated.

The feed-water import fetches every "contains" element with GetElementsByTagName and loops over them. For each node it builds a CFeedWaterIon. It takes the ion symbol from the first attribute of child 0 and the ppm from the inner text of child 1, then runs a switch over the symbol. Each case copies the ppm onto the matching ion in _parent._Project.FeedWaterSource.WaterType and computes ppm as CaCO3. Monovalent ions divide ppm × 100 by twice the funs weight, and divalent ones (Mg, Ca, Sr, Ba, SO4, CO3) divide by the weight alone. The result goes to both the project ion and feedWaterIon, and then wt gets the ion. Further down, the stage import parses "no-of-vessles" and loops over the "internal-stage" nodes of each stage.

Nothing here is broken. The difficulty is that fd1, d and st1 carry no meaning. d is written and read three times in every case of a long switch, and a reader has to scroll back to learn it is the CaCO3-equivalent value. fd1 is indexed repeatedly inside the loop, including in the msg format string. I'm renaming them to containsNodes, ppmAsCaCO3 and internalStages. The new names match the XML element names and the quantity being computed.

I'm only renaming and leaving the structure alone. The switch repeats the same three assignments per ion and could be collapsed into a lookup of weight and valence factor. That would touch the chemistry directly, though, and a mistake in a divisor would quietly change results. A pure rename keeps this safe to review: every expression keeps the same operands and operator order. The positional reading of child 0 and child 1, and the fact that symbols outside the switch keep ppmAsCACo3 at 0, also stay exactly as they are. Any change to those belongs in separate work.

The one point I have to watch is the new local ppmAsCaCO3. It sits right beside the existing member ppmAsCACo3, which differs only in the case of two letters. C# is case-sensitive, so the two don't collide. The member is always reached through an object (feedWaterIon.ppmAsCACo3 or WaterType.X.ppmAsCACo3), so the compiler won't confuse them. Still, I'll read each case carefully so that no bare member name slips in where the local was meant. I also still need to check the enclosing methods to confirm nothing else is already called containsNodes, ppmAsCaCO3 or internalStages, since a clash there would shadow or fail to compile. Several cases have odd leading whitespace before the assignment; I'll leave that as it is.

These locals are method-scoped, so no other file can refer to them and nothing outside these methods needs to change. The msg string is probably only used for diagnostics, if at all. It keeps producing the same "symbol:ppm" text because only the variable holding the nodes is renamed.

A test should pin down that behaviour is identical. Loading a project file with a known set of contains entries should give the same ppm and ppmAsCACo3 for each ion, both on wt and on _parent._Project.FeedWaterSource.WaterType. It should cover at least one monovalent ion such as Na, one divalent ion such as Ca, and one symbol outside the switch whose CaCO3 value stays 0. A stage with several internal-stage children should still produce the same vessel count and the same elements per internal stage.